In the Player script, the RaycastHit used to find what lies beneath the player is named `a` in two places: the block-collection loop and the final drop after blocks are cleared. The name says nothing about what the hit represents, which makes this logic harder to read and maintain. It should carry a descriptive name, and behavior must not change.

Two places cast a ray along `Gravity` from 0.1 above the player's position. The first, inside the loop, stores `a.collider.gameObject` into `AllBlock[i]` and stops on a "Floor" tag. The second, after `sound2` plays, moves the player so it sits half a unit above `a.point.y`. In both places the hit is what lies under the player, so I name it `ground`. The "Floor" check already expresses the idea of ground, and a generic name like `hit` would say less. Each out variable is declared in its own scope, so using the same name twice is fine, just as `a` was.

This is a rename only. The ray origin, the direction, the 0.5f offset and the tag check all stay as they are, and no other file changes. I should check that no other local named `ground` shares those scopes. A test would confirm the player still lands at hit point plus 0.5 and that `AllBlock` is filled exactly as before.